The level-loading and on-screen notification code in App is hard to follow because its local variables carry meaningless names such as array, array2, obj, component3, color4 and num5. A reader has to trace each one back to its assignment to learn whether it holds cameras, entry points, a door, a bar width or a saved GUI colour. Please give these locals descriptive names in the project's usual prefix style, matching the clean-up going on elsewhere in the codebase. Behaviour must not change: the same objects are found, the same state is set, and identical pixels are drawn.

The level-entry path disables every Camera, picks the last EntryPoint whose Id matches entryPointId, and then checks that entry point's GameObject for a Door, SidewaysDoor, Portal or CargoElevator in turn. It then tells every ScriptedEvent that the level has loaded. The GUI code fades the save and action-blocked notifications, pulses the loading notification, and draws black letterbox bars when the screen is wider than 16:9. All of this works. The only problem is that the locals are named array, obj, component through component4, color through color5, and num through num5. The comments already explain the intent, but the names do not.

I am following the convention used in CargoElevator and Explosive: a c prefix for object and struct references (cCameras, cEntryPoints, cDoor, cSidewaysDoor, cPortal, cCargoElevator, cScriptedEvents) and an f prefix for floats (fTargetAspect, fScreenWidth, fScreenAspect, fPictureWidth, fBarWidth, fPhase). In the colour blocks, the copy that gets its alpha changed becomes cFadeColor or cPulseColor, and the saved colour becomes cPrevColor. That makes the save, modify and restore pattern around GUI.color readable at a glance. The two letterbox rects become leftBarRect and rightBarRect, which says more than screenRect and screenRect2. I am leaving bezierSplineGOController as it is, since it is already descriptive, and I am only renaming the array it loops over. I am not extracting helpers or merging the two nearly identical notification blocks. That would be a real restructuring and is outside a rename pass.

The save and action-blocked blocks will both declare cFadeColor and cPrevColor, and the letterbox block also declares cPrevColor. This is legal in C# only because those blocks are sibling scopes, not nested ones. Before renaming, I still need to check the rest of each method. If an enclosing scope, or a block nested inside the renamed one, declares a local with one of the new names (cDoor, for example), the compiler will reject the shadowing. Using cCamera as a loop variable next to m_AbeCam.cCamera is fine, because that is a member access and not a local.

In the letterbox arithmetic I am dropping the redundant (float) casts on Screen.height and Screen.width. Each of those operands is combined with a float, so C# promotes the int to float implicitly and the results are the same. Even so, I want to confirm every rewritten expression still has at least one float operand. Otherwise it would quietly turn into integer arithmetic. I am also keeping the inline comments accurate. The 1920x800 example, the alpha fade from 1 to 0, and the triangle wave between 0.25 and 1 still describe the renamed code exactly.

Nothing outside this file needs to change for this part. The renames are all locals, so no signatures, fields or serialized data are affected. CargoElevator and Explosive get the same treatment on their own, including CargoElevator's IO of a version number, where only the local name changes and the read and write order stays the same.

The main test is that the project compiles and everything behaves as before. Beyond that, the letterbox case is worth pinning down: at 1920x800 the bars should still come out at about 249 px each side, and at exactly 16:9 or narrower no bars should be drawn. The notification alpha should also match at a couple of sample times. Entering a level through a door, a sideways door, a portal and a cargo elevator should still put Abe in the same state.